The two public conversion methods on ItemValueFormatter, one that decodes an SPN value from raw bytes and one that encodes a double into bytes, have unreadable hash-like names. Callers and tests can't tell what they do from the name alone. They should have clear, descriptive names so the code is readable and maintainable.

ItemValueFormatter exposes two static methods whose doc comments describe clear jobs but whose names are opaque strings. The first takes an Spn, a byte array and a position, and returns the scaled value, a string for ASCII slots, or null. The second takes a double and an Spn and returns the raw little-endian bytes. Every call site has to repeat those meaningless names: the grid's processing and write-back paths, the bit-setting code, the J1939 component that stores decoded values, and the tests. I'm renaming them to DecodeValue and EncodeValue because those mirror the comments and pair naturally. Signatures and bodies stay exactly as they are.

Because this is a pure rename, every caller has to be updated in the same step or the build breaks. That includes the existing test that encodes 1000 at 16 bits to 40 1F and decodes it back, plus the "AB" ASCII case. Those tests should keep passing unchanged apart from the names. I still want to search for any reflection or string-based references to the old names.